The Nether generator and its helpers repeat the same bare height numbers in many places. One number is the lava level that decides where ground plants, basalt pillars and lava falls may appear, and where a player standing in a low column burns. Another is the fortress floor height. Scene and planet names are also repeated as string literals across files. If anyone retunes the terrain, these copies drift apart and break generation or burning without warning. Each value should be defined once and used everywhere, and the current world output and behaviour must not change.

Right now NetherWorld hard-codes 9 as the lava threshold. The crimson ground-plant pass skips columns with H <= 9, the basalt pillar pass does the same, and the lava-fall carving checks H < 9, both when it walks a line and when it drops lava_flow into a column. NetherTicker separately checks H < 9 to decide pool burning next to its LavaY test. Fortress uses a floor of 17, which is probably the plateau height the terrain is built around. The scene name and the "66 Nether" planet string are also literals in NetherWorld and FortressFlow. All of this is one fact copied into many places with nothing tying the copies together.

I'll add two named constants to NetherWorld, one for the lava height and one for the plateau, and replace every 9 and the 17 with them. Fortress needs its floor as a const because roof is derived from it, so the plateau value has to be a compile-time constant and not a static field. NetherTicker will read NetherWorld.Lava, and the scene and planet strings will move into a single NetherLevel holder so FortressFlow and the scene check share them. I'll keep each comparison exactly as it is, <= where it is <= and < where it is <. Making them consistent would be a separate behaviour change and does not belong in a rename. Any other 9 or 17 in the project probably needs a look to see whether it means the same thing, and the same goes for whether LavaY is derived from the same height.

What matters is that nothing shifts, so the constants must hold the values they replace. A good test generates the Nether from a fixed seed before and after and compares H, Top, Falls and the placed plants, pillars and fortress blocks. It should also check that the burn decision for a column just under and just at the lava height stays the same, and that the Nether scene still triggers generation.